In the boss fight, the Kraken's body and head parts cannot be tapped per side. All four parts, left and right, share one controller, so a tap cannot tell which side was hit. The burn, bat and fire attack sprites also take no taps, so the player cannot clear them. Each Kraken part should get behaviour for its own side, and a tap on the right or left side should reach that side's handling. Burn, bat and fire sprites should respond to taps too, so the boss encounter plays as intended.

Today the scene setup maps all four Kraken prefabs, BS_BossKrakenbody_A and _B and BS_BossKrakenbodyHead_A and _B, to one component, BossKrakenClassController. None of them has a button binding. The burn sprite prefabs 1 to 3, the bat prefab BS_BatAniRightLeftPrefabs_A and EfferitFireAttack_A get their components but also no button. So nothing routes a tap on these objects to a handler. Because all the Kraken parts share one controller, there is also no per-side identity a tap could carry.

I plan to split the Kraken by side and by part. The A prefabs are the right side and the B prefabs the left. The body and head of each side get their own component: BossKrakenBodyController, BossKrakenSkeletonController, and the Left variants for B. I could keep one controller and have it check its own prefab name on a tap. But explicit per-part components match how the other prefabs in this block are wired, and they keep the side out of runtime string checks. For taps I use the PrefabButtons map next to PrefabComponents. Both A parts send OnTouchBossRightKraken and both B parts send OnTouchBossLeftKraken. A nested loop over side and part prefix builds the four keys, so body and head of one side always get the same handler. The burn, bat and fire prefabs get OnClickBurnSprite, OnClickBatSprite and OnClickFireSprite. The burn loop needs braces now that it holds two statements.

Other files have to match. The four new controller classes must exist and be resolvable by name where PrefabComponents is consumed. The button handler names must exist on whatever receives the button messages, probably the in-game boss or scene controller. That receiver still needs a look. I also have to check whether anything still references BossKrakenClassController, and whether the button registration attaches a collider, or the prefabs already have one, so taps actually hit.

A test should load each Kraken prefab and assert its component type and its button target. Both A parts should map to the right-side handler and both B parts to the left. It should also check that burn sprites 1 to 3, the bat prefab and the fire attack each have their button name registered. A tap routed through the button system should call the matching handler.